Pressing Escape on the mini-game reward popup or on a reward level's unlock popup closes the popup. It does not finish the job that the popup's close button does. After the reward popup, the menu stays non-interactable. After the unlock popup, the pending "all six dressed" clear never runs. Escape should behave like the close buttons.

In CharacterLoadManager's Escape handling, when miniGamePanel or levelUnlockedItemPanel is active, the code only calls MenuManager.ClosePopUpMenu on the panel and returns. The close buttons probably do more. For the reward popup, they make the current menu interactable again. For the unlock popup, they run the follow-up that was held back while the popup was open, which is the clear once six characters are dressed. So Escape leaves the menu locked, or skips that clear. I'll call SetCurrentMenuToBeInteractable after closing the mini-game panel and CloseLevelUnlockRewardMenu after closing the unlock panel. Routing Escape through the same methods keeps the two paths from drifting apart. Whether CloseLevelUnlockRewardMenu also closes the panel itself, so the ClosePopUpMenu call before it becomes redundant, still needs a look.

The tests should pin both paths. First, start CharacterSelect with everything dressed, press Escape on the reward popup, and assert that the popup is gone and the menu is interactable. Second, return from a saved reward level that dresses the sixth character, wait, press Escape on the unlock popup, and assert that selection 0 is undressed and the reward popup appears again.